In CollectibleManager's setup, the local variable holding the collectibles database is spelled "collectablesDatabase". That clashes with the "collectible" spelling used everywhere else (CollectiblesDatabase, CollectiblesDB, CollectibleType). The name should match the project's spelling so the code reads consistently and is easier to search.

The initialisation builds _collectibles as a dictionary keyed by CollectibleType. It fetches Database.CollectiblesDB into a local, then walks every value from Enum.GetValues, wrapping each GetCollectibleConfig result in a new Collectible. The only problem is the local's spelling, "collectablesDatabase", which differs from every type and member around it. Searching for "collectible" skips it, and readers may wonder whether "collectable" means something else. I'll rename it to collectiblesDatabase at its declaration and at its one use inside the loop. The type, the Database.CollectiblesDB source, and the loop stay untouched.

This is a purely local rename, so nothing outside the method depends on the name. Behaviour does not change. The comment about Add throwing on duplicate enum values, and the ordering note after the loop, both still hold. I'm doing similar vague-name cleanups in other classes at the same time. No new test is needed beyond confirming the project compiles and the existing collectible initialisation still fills one entry per enum value.